The face-off team panels treat the left panel as always the home team and the right as always the guest. Once teams switch sides, each panel's face-off zone is wrong. Each panel should follow the team on its physical side so zones stay correct all game.

In the team info view model, the zone mapping checks `MySide` against `TeamEnums.Side.Home` and `Guest`. In the `Left` zone it keeps the zone for Home and returns `Right` otherwise. In the `Right` zone it returns `Left` for Guest and keeps the zone otherwise. The main view model sets the left panel to Home and the right to Guest, and its comment says so. That is only right while home plays on the left. After a side switch the mapping gives the wrong face-off zone. The select-sides view model already tracks which physical side home is on.

So I make `MySide` mean the physical side. The mapping compares against `TeamEnums.Side.Left` and `Right`, and the main view model assigns Left and Right to the two panels. I could keep Home/Guest and look up the home side on each call. But the panels are positional, so the side they sit on is the simpler key.

Any zone other than Left or Right, such as `Neutral`, still falls through to default and is returned unchanged. The `CommonSettings` using is no longer needed here. Whether each panel's displayed team also follows the side switch probably still needs a look. A test should pin all four combinations of panel side and Left/Right zone, and check that the neutral zone passes through.